The claw machine panel handler mixes two ways of reaching the player's data. Some lines go through the data helper's `UserData`, and others use a bare `UserData.userData`. Several single expressions even combine the two, such as the lookups into `gachaUnlockablesOrder`. This inconsistency probably keeps the handler from building, since the other handlers are being brought in line with the same qualified references at the same time. Every read of user data in this panel should go through the data helper, so the panel builds and behaves exactly as it does now.

The handler reads player state in many places. Free-play detection checks `freeGachaMachineData`. The free button's label depends on `availableFreePulls`. The unlock and free buttons, and the play path, index into `gachaUnlockablesOrder` by the key's position. Duplicate-to-dust conversion uses `buddyOrbForDust`. The affordability check calls `CanChargePremiumCurrency` and `CanChargeCash`. The equipped check reads `equippedItems`. Some of these sites already write `DataHelper.UserData.userData`, but most use a bare `UserData.userData`. Expressions like `DataHelper.UserData.userData.gachaUnlockablesOrder[UserData.userData.gachaUnlockablesOrder.IndexKey(key)]` use one form outside the brackets and the other inside.

The bare name probably does not resolve from this class the way it is meant to. Related handlers are having their references qualified or renamed in the same sweep. The confirm panel now reaches `CurrentTabPanel` through `LobbyHandler`. The NPC manager keys on `name` rather than `Name`. The dummy AI controller uses `PlayersManager.Instance` directly. So I read this as one pass to make references resolve against their real owners. For this file, that owner is the data helper's `UserData`, which the file itself already uses in three of its expressions.

I could add a using alias or a local shortcut property so the short name keeps working. I prefer writing the full `DataHelper.UserData.userData` at each site. It matches the form the file already uses, it makes every access look the same, and it avoids a second path to the same object that someone could later point somewhere else. The edits are purely mechanical. No condition, comparison or arithmetic changes. The `Amount <= 0` test on free pulls stays as is, and so does the `Mathf.RoundToInt` of `buddyOrbForDust` times `BUDDY_AS_ORB`, and the early `return false` paths in `CanPlayMachine`.

The edge cases are mostly about consistency inside single expressions. In the index lookups, the outer collection and the `IndexKey` call must now come from the same object. That was probably the intent all along, and a mismatch there would have pulled the wrong entry. The local `userUnlockables` in the winnings loop now also comes from the helper. Its backwards walk, where the last entry gets index 2 and the rest get index 1, therefore runs over the same collection that the play path uses. A key missing from `gachaUnlockablesOrder` can still fail at the indexer, as the existing comment says. I am not changing that here.

Beyond this file, every other bare `UserData.userData` in the project needs the same treatment, and that still needs a search. The accompanying changes in the confirm panel, NPC manager and AI controller have to land together, or the build will still fail somewhere else. I should also confirm that `DataHelper.UserData` really exposes `userData` with all the members used here, including `freeGachaMachineData`, `availableFreePulls`, `gachaUnlockablesOrder`, `buddyOrbForDust`, `equippedItems` and the two charge checks.

A test should first pin down that the handler compiles. It should then confirm that, with the helper's user data seeded, a free-play key with a non-null entry is treated as free play. A machine whose free pulls are zero or below should show its unlock cost on the free button. A duplicate buddy with 3 orbs should cost the rounded product with `BUDDY_AS_ORB`, matching the example in the comment. The affordability check should return false for an unaffordable premium or base price, and true when the player can pay. Each of these should behave the same before and after the change.